The host's content registry is one static class, so every game area (quests, dialogs, achievements, encyclopedia, customization, furniture, mini-games, class) has to pile its setup into the same file. Each area should keep its content in its own file, and content setup should still run each area in turn.

Today Content is a plain static class. Its initialization sets up shared things such as the PlayerSkeleton with its idle, walk and interact animations. There is nowhere for a single area's content to live except inside that same class body. As areas grow, that file becomes the bottleneck. Scenes is being reworked the same way, with per-area scene, manager and main-scene hooks, so Content should match it.

I'll make Content a partial class. At the end of the existing setup it calls one registration hook per area, and I'll declare each hook as a static partial void method. Partial methods give me this for free: any area file that hasn't implemented its hook yet compiles, and the call is dropped. Other ways would mean a list of delegates or an interface per area, and both are heavier. The order of calls is fixed, so an area that relies on another must come after it, and later area files should be checked for that. A test should confirm that setup still builds PlayerSkeleton's three animations and that an implemented hook actually runs.